Some local names in UIChangeAvatar are vague. The click handler's parameter is called `obj`, and the parsed avatar list is called `array`. A reader cannot tell what they hold without tracing the code. Rename them to say what they are, as part of a wider naming cleanup, and leave behaviour unchanged.

OnAvatarItemClick takes a UIGridItem called `obj`, casts it to UIAvatarItem, asks the player controller to change to that item's avatar_id, and then closes the popup. Further down, the list builder reads the "role_create_avatar_list" game config, cleans it up with GameUtility.ReplaceJSONArray, and parses it with JsonMapper into an int array named `array`. It then wraps each id in a UIAvatarItemData. Neither name says what it holds. I'll use `gridItem` for the handler parameter, which matches its type and the OnItemClick event it serves. I'll use `avatarIds` for the parsed ints.

This is purely a naming change, so the logic stays as it is. That includes the unchecked `as` cast, which still dereferences `item` without a null check. The handler is attached by method group, so renaming the parameter doesn't affect the subscription. The loop variable `item` in the list builder is a separate scope from the handler's `item`, so there is no clash. Existing behaviour checks, if any exist, should still pass: clicking an avatar changes it and closes the popup, and the basic list fills from the config.